The shared helper that supplies database-specific SQL fragments, such as the null-substitution function name and the current-database-date expression, goes by an unclear name that says nothing about its purpose. Anyone reading the query-building code in the GLAS and ILAS services has to look it up to learn that it produces dialect syntax. Please give the helper a name that plainly says it provides database syntax, and update every caller to match. The SQL the services send to the database must stay exactly the same: this is a readability fix with no change in behaviour.

This file builds its queries by string concatenation and calls the helper named MilaRo for dialect-specific pieces. The posting filter wraps POSTING_TAG in MilaRo.NVL with a default of 'N' and keeps only rows equal to 'Y'. The optional expiry window compares GDH_EXPIRY_DATE against trunc of MilaRo.GetSysdateSyntax(), with DaysToExpire added to the upper bound. The column list wraps GDH_GROSS_PREMIUM in the same NVL. The renewal-date query runs ADD_MONTHS by 12 over NVL of the expiry and commencement dates, falling back to the database date. The SQL is correct. The problem is only that nothing in the name MilaRo tells a reader these are syntax helpers.

I want to rename the class itself to DBSyntax in FenleRex.DordaTia.Utils and change every reference. The other option is to keep MilaRo as a thin forwarding wrapper, or to add DBSyntax beside it and mark the old name obsolete. That would let callers move over slowly. But then two names for the same thing would stay in the codebase, which is the very confusion I am trying to remove. The references are plain static member accesses, so one mechanical rename across the solution is the cleaner way.

Callers use the helper in two forms, and I have to catch both. Most files rely on a using directive and write the short name, like MilaRo.NVL here or the chained Append(MilaRo.NVL) calls in the voucher query builder. At least one service writes the fully qualified form, FenleRex.DordaTia.Utils.MilaRo.GetSysdate(command) and GetSysdateObject(command), inside its cached sysdate accessors. A search for only the short name would miss those. The member names must stay the same: NVL, GetSysdateSyntax, GetSysdate, GetSysdateObject and GetDateAsString. Then the only difference at each call site is the class name. Other projects, or string-based lookups of the type name, may also refer to the old name, and I still need to check for those before I remove it.

In this file the edits are confined to the class name. The POSTING_TAG default of 'N', the strict greater-than against today's truncated date, the less-than-or-equal against today plus DaysToExpire, the skip when DaysToExpire is zero, the 12-month shift and the 'DD-MON-YY' output format all stay as they are. The comments describing that behaviour stay accurate without edits. The DateFormats constants and the record_type='O' filter are untouched.

The subtle risk is that a rename could quietly change the output. That could happen if two similarly named classes exist, or if the new name collides with something already imported in a file that has a using directive for another namespace. I'll make sure DBSyntax resolves to the same class everywhere and that nothing else in scope shares the name. A compile error from an ambiguous reference would be easy to spot. A silent binding to a different NVL constant would not.

A test should pin the generated SQL text, not the database results. For the listing criteria, it should check that a nonzero DaysToExpire yields the same string as before, including NVL(a.POSTING_TAG,'N')='Y' and both trunc bounds, and that zero leaves out the expiry clause. For the renewal query, it should check that the select text still contains ADD_MONTHS over NVL with the sysdate fallback. It is also worth asserting that DBSyntax.NVL and DBSyntax.GetSysdateSyntax() return the same values the old helper returned for the Oracle dialect.